The data layer can only return a fresh DataSet from a query, so typed datasets with predefined column types (user favourites, permission menus) cannot be filled directly. It also has no record of who is logged in, so things like going offline or logging a system event cannot be attributed to the current user. A missing "EX6" connection string gives an unhelpful null failure. We need filling into existing datasets, a process-wide current login name, and a clear configuration error.

Right now GetDataSetBySql creates a new DataSet, opens a connection, builds the command, and has a DbDataAdapter fill the named table. It then returns that set. New callers such as the favourites and menu queries already own a typed set whose table has declared column types like Guid, int and bool. So I'm splitting the body out into a public FillDataSetBySql(ds, sql, tableName, args). GetDataSetBySql will create the set, delegate to it, and return it, so its behaviour stays the same. I'm not copying rows out of a returned set into the typed table afterwards. DataAdapter.Fill already keeps existing columns and converts the values. This matters for the admin menu query, which selects literal 1s into bool columns.

Offline handling and system-event logging need a login name, and there is nowhere to get one. The class already keeps static __Catalog state through a setter, so I'm adding __LoginName with fnSetLoginName, which turns null into "", and a read-only CurrentLoginName. Before login it returns "". The login code probably still needs a look to make sure it calls the setter.

The constructor reads ConnectionStrings["EX6"] and dereferences it straight away. A missing entry then surfaces as a NullReferenceException. I'll throw ConfigurationErrorsException with a message naming EX6 instead. Tests should check that filling a typed table keeps its column types and converts the values, that GetDataSetBySql still returns a populated table, that a null login name reads back as "", and that a missing EX6 entry raises the configuration exception.